The robot object handle code looks up object factories, and hides one editor view, by GUIDs typed in as string literals. The same identities are already declared where the factories and editor live. If one of those declarations ever changes, these hard-coded copies go stale without any warning. Lookups would then fail or the wrong view would be hidden, and only at runtime. Every place should point at the single authoritative GUID for each factory and editor.

Right now the handle code builds a Guid from a literal string in four places. It uses one to get the robot object factory before creating an IRobotObject, and one to get the FTL projects container factory that produces an IFTLProjectContainerObject. A third gets the robot variables factory that produces an IRobotVariablesObject. The fourth is in the editor-view filtering: when the object type is assignable to IRobotObjectHandle, a specific editor view factory GUID is removed from editorViewFactoryGuids. None of these literals is tied to its owning type. A typo, a formatting difference or a later change on the factory side would compile cleanly and break only when the lookup returns nothing or the cast fails.

The factory classes seem to expose a ClassGuid string: RobotObject.RobotObjectFactory, FTLProjectsContainer.FTLProjectsContainerObjectFactory, RobotVariables.RobotVariablesObjectFactory and RobotObject.RobotEditorFactory. So I'll pass those into new Guid(...) in place of the literals. I still need to confirm that each constant matches the literal it replaces, so behaviour stays the same. Some literals carry braces and one doesn't. Guid parsing accepts both forms, so that difference shouldn't matter.

The same cleanup applies in the robot container code, where the global variable list factory GUID should come from FTLGlobalVarListFactory.Guid. A test should check that each factory lookup still returns a non-null factory whose Create result casts to the expected interface. It should also check that a handle object's editor view list still excludes the robot editor view.